The customer-wise sale report form never releases the Crystal Reports document it loads. Opening the report repeatedly keeps report engine resources alive, and over time this can hit the engine's job limit or leak memory. Each form should release its report once it is closed.

Today both branches of the report-building code create a new ReportDocument and load CustomerWiseSaleReport.rpt from C:\RENTARO. They set the data source and the Header and FIRM parameters and presumably hand the document to the viewer. Nothing ever calls Close or Dispose on repdoc. The document is a local variable in each branch, so once the method returns, only the viewer still references it. Crystal keeps temporary files and print-job slots open until the document is explicitly closed. Opening the report many times in one session can therefore exhaust the job limit.

The document must stay alive while the viewer shows it, so I can't use a using block. I'll subscribe to this.FormClosed right after repdoc.Load in each branch and call Close and then Dispose there. The lambda captures that branch's repdoc. Doing it per branch avoids hoisting the document into a field, and only one branch runs per call, so there is one handler per document. I still need to check whether this method can run more than once on the same form instance. If it can, each run adds another handler, and every document it created gets released when the form closes. A test should open and close the form many times and confirm the report still loads without hitting the job limit.